The firmware flash wrappers each hard-code their own wait limits: 5 minutes to read installed firmware info, 2 minutes to read packaged firmware info, and 10 minutes for install and stage. The same numbers are repeated across two separate wrapper classes, in every overload. Tuning a limit for slower hardware means finding and editing each copy by hand, and one missed copy leaves two paths that time out differently for the same operation. Each kind of operation should have a single limit that both wrappers and all their overloads share.

Every public entry point in this wrapper does the same thing. It starts the firmware DLL call on a Task, waits for a fixed number of minutes, and stores either the result or a FirmwareInfo whose Result is HPFI_RESULT.TIMEOUT. ReadInstalledFirmwareInfo waits 5 minutes and ReadPackagedFirmwareInfo waits 2, in both the plain and option-taking overloads. Every Install overload and Stage wait 10. The sibling wrapper has the same structure, except that it calls GetInstalledFirmwareInfo, GetPackagedFirmwareInfo, InstallDll and StageDll with ref structs and sets result to TIMEOUT itself. It repeats the same three numbers.

That gives about fifteen scattered literals that stand for only three ideas. Nothing ties the "5" in one class to the "5" in the other. If someone raises the install limit for a slow device, nothing forces the Stage path or the other wrapper to follow. The two wrappers could then report TIMEOUT at different moments for the same hardware, which is confusing to diagnose.

I want three named constants, one per operation kind: TIMEOUT_MINUTES_INSTALLEDFIRMWAREINFO, TIMEOUT_MINUTES_PACKAGEDFIRMWAREINFO and TIMEOUT_MINUTES_INSTALL. I will use them at every Wait call in both classes. I considered a constant per method, or a separate one for Stage. But Stage already shares the Install limit, and its result is reported through InstallResultFirmwareInfo, the same property Install uses, so it is effectively an install variant. Giving it its own knob would reintroduce the drift I'm trying to remove. A configurable setting read at runtime is another option. That is a larger behavioural change, though, with questions about where the value comes from and what happens if it is missing. Named constants solve the duplication now and leave room for that later. The constants have to be visible from both wrapper classes. I still need to check where they can live, whether in a shared base, a common static class or something else the two already share.

The constants keep the current minute-based form. TimeSpan.FromMinutes accepts a double, so an integer constant converts without trouble. The surrounding behaviour stays as it is. When a wait times out, the underlying task is not cancelled and keeps running in the background. Also, in the Task<FirmwareInfo> wrapper, task.Result still rethrows a DLL exception wrapped in AggregateException. Neither of those is in scope here.

One smaller thing to update: the comment above Stage says it runs "within the same 10 minute limit". Once the number lives in a constant, that comment becomes wrong the moment someone retunes it. I should reword it to point at the shared install limit rather than a figure. I should also look for any other places in these files, or in callers, that hard-code the same minute values. Logging or UI text that mentions "10 minutes" would be an example.

Tests can't practically wait out multi-minute limits, so the useful checks are structural. Each operation's constant should hold its intended value. Both wrappers should use the same constant for the same operation. The timeout branch should still produce HPFI_RESULT.TIMEOUT, and the most practical way to exercise it is with a stubbed DLL call that never returns and a very short limit, if the constants can be overridden in a test build. At minimum, a reviewer should be able to grep both files and find no bare minute literal left in any Wait call.